The single-instance and shortcut code carries small bits of clutter that make it harder to read: a fully qualified reference to the mutex name from inside the same namespace, and a throwaway local that only copies the shortcut path. Tidy these up without changing behaviour.

At startup the code opens the named auto-reset show event and a Mutex whose name it reads as MiriTro.Program.MutexName, even though this code already sits in namespace MiriTro. That is probably the Program class itself, which would make the qualification pure noise. If so, plain MutexName resolves to the same constant, and the mutex name, and with it the single-instance behaviour, stays the same. I should confirm that nothing else named MutexName is in scope here and could shadow it.

In the shortcut-creation branch, guarded by !Owns(path), the code copies path into a local called temporary and passes that to WithLink. Because the delegate only sets TargetPath and WorkingDirectory from target, the copy adds nothing, and the name wrongly suggests a temp file. Passing path straight to WithLink keeps the same call. Neither edit changes runtime behaviour, so existing tests for single-instance startup and shortcut creation should still pass. A useful check is that a second launch still signals the first one rather than starting a new instance.